When a new brand node is saved for the first time, its product group filtering selections are lost, because product group rows are only written when an existing node is updated. The node also keeps its unsaved placeholder key after the insert. Separately, when a node with no checked filtering groups is displayed, the list shows every group in the same colour, and clearing the boxes can be taken as a user edit. New nodes should keep their groups on first save, and the list should show which groups apply to the node.

Right now the update path calls SaveProductGroupsToPartTree after its own row is written, and its comment says product group rows are rewritten only there. The insert path runs the insert, works out the new key (`id` in one place, `newID` from GetMaxNodeStringNodeID in the other), and hands that key to the children through ParentID. It never sets node.ID. So a freshly added node's groups are never saved, and anything that later keys on node.ID still sees the old value, which is probably the -1 the comments mention. I set node.ID as soon as the key is known, in both insert paths, and then call SaveProductGroupsToPartTree right after the first insert so it writes under the real key. Doing it in that order matters, because saving groups before the ID is set would write them under the wrong key. I also reword the update-path comment, since that path is no longer the only one. I still need to check that SaveProductGroupsToPartTree is safe to run for a node that has no existing group rows.

In the display code, the else branch clears every item's Checked. That probably raises the list's item-checked handler, which could treat it as a user change. I wrap the loop in m_CheckBoxChangeOnDisplay, set before and reset after, alongside the existing m_ProductFilteringCheckBoxChange reset. I also colour each item by whether its Tag is in node.ProductFilteringCheckBoxes: WindowText if it is, Gray if not. A test should confirm that a new node's groups are stored and reload under its real ID, that its children get the same ID, and that displaying a node does not mark it dirty.